The constructor and CreateChildNode parameters in NodeFactory are named A_0 and A_1, which says nothing about what they are. Give them descriptive names, as is being done in sibling node classes, so readers can follow what the factory receives and switches on.

NodeFactory's constructor takes an IHostContext and a ថ and passes both straight to the WorkbookHost base. CreateChildNode switches on a __n7e7bb5f7aae529af381c3197 value and returns a child node for three cases, null otherwise. All of these parameters are named A_0/A_1, so the signature hides their roles. I'm naming them context, owner and kind to match the related factories and explorer nodes, which use context and owner for the same kinds of arguments. I'm leaving the type names and the body logic alone, because their meaning is less clear and renaming them would spread much further than this cleanup.

This is a pure rename. Behaviour stays the same, and the null-return note in the switch still holds. The parameters are internal, but C# callers could use named arguments, so I'll probably search for any call that passes A_0 or A_1 by name. Beyond a clean build, no new test is needed.